The generated message classes in Game.Msg are cluttered with redundant casts on small integer constants. The m_ebtCharType field is initialised with an explicit byte cast on zero, and the serialize and deserialize branches compare it against constants wrapped in byte casts and extra parentheses. This makes the dispatch on character type (player, NPC, monster, pet, bot) harder to read than it needs to be. We want these comparisons and the initialiser written as plain literals. Wire format, branch order and which snapshot type is written or read for each value must stay exactly the same.

The snapshot class has a byte field, m_ebtCharType, that picks which dynamic payload follows the base data. On write, it emits the type byte and then m_stBaseData. It then casts m_oDynamicObject to one of CSnapShotPlayerAll, CSnapShotNpcAll, CSnapShotMonsterAll, CSnapShotPetAll or CSnapShotBotAll, depending on whether the type is 0 through 4. The read path mirrors this. It reads the type and base data, constructs the matching class, reads into it and stores it in m_oDynamicObject. Every constant is currently written as ((byte)N), often inside an extra pair of parentheses. The field initialiser is (byte)0.

Those casts do nothing at runtime. In C#, a constant int literal converts implicitly to byte when the value is in range, so assigning 0 to a byte field compiles without a cast. Comparisons between a byte and an int literal promote the byte to int, and that is value-preserving for 0–4. The result of every equality check is therefore the same with or without the cast. The cast form is just noise that hides the small table of type codes.

I will drop the casts on both the initialiser and the ten comparisons, five in the write method and five in the read method. I am deliberately not reworking the if/else chain into a switch, or introducing named constants or an enum for the character types. That would be a tidier long-term shape, but it changes the structure of code other classes in the namespace probably share. It also goes beyond the readability fix being asked for. I also leave the doubled parentheses around the Yoda-style comparisons such as (1 == this.m_ebtCharType) as they are. Removing them is cosmetic and not needed to get rid of the casts. Keeping the literal-first ordering means the edit touches as little as possible.

There are a few edge cases to check. Values outside 0–4 still fall through every branch on both sides, so nothing is written or read for the dynamic part, exactly as now. The literals 0 through 4 are all within byte range, so there is no risk of a compile error or a silent narrowing. packet.Write(this.m_ebtCharType) still picks the byte overload because the field's declared type is unchanged, so the serialized size of the type code does not move.

The other message classes in Game.Msg probably use the same cast pattern for their discriminator fields and initialisers. They should get the same treatment so the namespace stays consistent. I will need to go through them and apply the same literal cleanup wherever a byte field is compared to or initialised with a small constant.

A test should round-trip one message for each type code 0 through 4. It should serialize, then deserialize, and assert that m_oDynamicObject comes back as the expected concrete class. It should also compare the produced bytes against a capture from the current build, to confirm the wire format is identical. One extra case with an unknown type such as 5 should confirm that only the type byte and base data are written and read back.